When I pick the PDF/print option from the main window for the selected device class, the report options dialog appears, but after I confirm my choices nothing else happens and no report is shown. The temperature tab's own PDF button does show a print preview, so the main window should do the same for whichever device class is selected, and show nothing when I cancel. Also, choosing "Devices" from the menu should open the device settings page with its list of devices filled in, as it does when reached from the settings selection.

Right now the print handler fills in `printPDFReports` (device name, `showDistributedAnalysisRow`), calls `ShowDialog()`, and then returns. The user's choices are collected and never used. The dialog already exposes everything a report needs: `cancel`, `showprintPDFPreviewDialog`, the section flags (`showUserData`, `showMedication`, `showDataGrid`, `showChart`, `showDistributedAnalysis`, `showAnalysis`, `showOverview`, `showMAD`), plus `scaleType` and `asType`. What is missing is the step that turns those choices into a document and displays it.

I plan to follow the same route the temperature tab's PDF button takes. That means switching on `GeneralDeclaration.CurrentSelectedDeviceClassName` and calling the matching `PDFExportMethodes.Create…Document` builder for scale, glucose, activity, sleep, pulse oximeter, pulse or temperature. Blood pressure is the default case. The resulting `RadDocument` goes into `App.printPreviewDialog`, set to paged layout and read-only. I will create the `chPrintPreview` only if `App.printPreviewDialog` is null, so the existing instance is reused. Building a second preview window or export path would duplicate what the builders and the shared preview already do. The builders take different sets of flags, so I pass only what each one accepts: scale gets `scaleType`, activity gets `asType`, and temperature and blood pressure get `showMAD`. The temperature builder also takes a final `true` argument. Its exact meaning is unclear from here, so I should check it against the temperature tab's call to make sure the output matches what that button produces.

There are edge cases. If the user cancels, or the dialog reports that no preview is wanted (`showprintPDFPreviewDialog` false), I return before building anything. Any device class not listed falls through to the blood pressure report. That is a fallback, and unlisted classes should be checked to confirm it is reasonable for them. The scale builder's default `scaleType` is changing to `ScaleToolTip.IdealWeight`, but this doesn't matter here because I always pass the dialog's `scaleType` explicitly.

Separately, the "Devices" menu case sets `currentSelectedSettingsItem` to `SettingsComboItems.Device`. The device settings page only calls `FillUserDeviceSettings` in its load handler when the current item equals the value it checks for, and that check is moving to `SettingsComboItems.MyDevices`. Both places have to use the same member, or the page opens empty, so I am updating the menu case to `MyDevices` as well. The activity sensor settings page is moving to `ASSetting` in the same way. I should search the project for any remaining references to the old member names.

A test should confirm three things. First, each device class yields the document from its own builder, with the dialog's flags passed through. Second, cancelling or declining the preview shows nothing. Third, opening the preview twice reuses a single `App.printPreviewDialog`. For the menu, a test should check that choosing "Devices" leaves `currentSelectedSettingsItem` equal to the value the device settings page checks, so the rows are built.